The network tests bind fixed UDP ports in the 40000–46000 range. On common systems that range lies inside the operating system's dynamic (ephemeral) port range, so another process or an outgoing socket can already hold one of those ports. When that happens a test fails to bind or talks to the wrong listener, and the failure has nothing to do with the code under test. The tests should use fixed ports outside the usual ephemeral ranges. Each test class should keep its own port block, and the tests should behave the same as before.

Each test here starts a NetworkManager on a hard-coded game port through StartPeer, the two-peer tests register the other peer by its port, and the tests then assert on exact endpoints. In TwoPeersExchangeDatagramsOnceAndInOrder, peers 40101 and 40102 swap datagrams, and afterwards the test rebinds 40101 to prove that StopNetwork closed the socket. StartingReportsTheLocalDescriptorWithTheGamePort expects the loopback endpoint on 40103 in the reported descriptor. The unsolicited-contact test expects the contact to come from 40104. The other test classes follow the same pattern with their own blocks: 42xxx for QoS, 43xxx for capture, 44xxx for STUN, 46xxx for fragmentation.

All of those numbers probably fall inside the ephemeral range that the OS hands out to outgoing and unbound sockets, which on Linux covers much of the 30000–60000 span. Any socket on the machine can briefly take 40101 or 44478, and then the bind fails or the rebind assertion trips. The failures would be intermittent and depend on the environment, which is the worst kind for a test suite.

One alternative is to bind port 0 and read back the assigned port. I'm not taking it. StartPeer takes a GamePort, and several assertions compare against an exact port: the descriptor endpoint, the pcap tuples, and the STUN public endpoint on GamePort. Threading an assigned port through all of that is a larger change and would weaken what the tests pin down. Moving each block down by 20000 keeps the low digits, so the blocks stay distinct per file: 20xxx, 22xxx, 23xxx, 24xxx, 26xxx. It also keeps the tests readable and puts them below the dynamic ranges that common systems use.

Some ports are never bound but still have to move with their partners. The silent peer in the QoS expiry test and the unanswered STUN server address should stay in the same block so that nothing real answers there by accident. The pcap IPv6 test only writes port values into records, but it must stay consistent with its own assertions. The STUN server process's two ports move together with the CreateEndpoint string. I need to change every literal in each file together, meaning both StartPeer and RegisterPeer and every assertion, or the peers will address each other wrongly. I also still need to check the other test files and any helper that hard-codes a port, so that no 4xxxx number remains and no two classes share a port while xUnit runs them in parallel.

No new tests are needed. The existing tests pin the behaviour once they can bind reliably. The rebind after StopNetwork on 20101 still checks that the socket was released. The exact-endpoint assertions still check that the game port appears in the descriptors and in the capture records.